The serial-port authorization flow fetches a device's HomeKit information from the cloud but then hands the module an empty request, so nothing HomeKit-related reaches the device. The module should receive the fetched accessory details, codes and token together with the device's serial number.

Right now, once the HomeKit information comes back and progress is reported with GetHomeKitSuccess at 42, the code builds a bare SetHomekitAtokenReq and passes it to bll.ReadHomekit. Every field on that request stays at its default, so the module gets an empty payload and the cloud data in homekitinfo.result is thrown away. The fix is to fill the request from that result: accessoryName, manufacture, model, auuid, atoken, setupCode, setupId, setupSalt, setupVerify and productData. The serial number is the one exception. I take it from authInfo.cloudAuthReq.sn, not from the HomeKit result, so it matches the SN used in the cloud authorization request.

I am probably better off setting the fields in an object initializer than adding a copy helper, because this is the only place they get mapped. The mapping should still be checked against the protocol encoder, in case field names or lengths differ. A test should confirm that the module's state ends up holding the cloud's HomeKit values and the order's SN. The test helper that creates tokens now returns the token, which probably lets the test read back the expected values.